GetOrCreateCacheFolderPath opens the machine-level isolated storage store for the assembly and never releases it, so every call leaves a store handle open. The store should be released once the cache folder path is known, with the returned path and folder-creation behaviour unchanged.

Right now GetOrCreateCacheFolderPath calls IsolatedStorageFile.GetMachineStoreForAssembly, asks it for its root with GetPath, combines that with CACHE_FOLDER_NAME, checks Directory.Exists on the absolute path, and creates the folder through the store when it is missing. The IsolatedStorageFile is IDisposable, but nothing disposes it. Each call therefore keeps the store open until the finalizer runs. If this is called often, or other code opens the same store, handles pile up.

I'll wrap the store in a using block and keep the existing logic inside it, returning the path from within the block. The returned string is just a path, so it stays valid after disposal. I'm not adding an explicit Close in a try/finally because using is shorter and equivalent. Behaviour for callers is unchanged: same path, and the folder is created the same way. A test should check that two calls in a row return the same path and that the folder exists afterward, including when it did not exist before.